The Zwischenfinanzierung dialog opened from this Förderung control is never disposed after it closes. The control's tooltip also outlives it. Both keep window handles and resources until finalization. They should be released deterministically when the dialog closes and when the control is disposed.

The method that handles the Zwischenfinanzierung dialog creates `dialog`, shows it, and depending on the result assigns or clears `Foerderung.Zwischenfinanzierung`. After that it simply returns, so the form is left for the garbage collector. That is a leak for modal forms, which are not disposed automatically on close. I call `dialog.Dispose()` once the result branches have finished. A using block would also work, but an explicit call at the end of the method is the smaller change here. I still need to check that no branch returns early before that point, because it would skip disposal.

The control's `Dispose(bool)` only releases `components`. The tooltip `tt` is probably created without the container, so it is never freed. I add a separate `disposing` branch that disposes `tt`, update the summary comment to match, and keep the call to `base.Dispose`. A test should check that `tt` is disposed after the control is disposed, and that the dialog is disposed after the method returns.